The file-type checks in this helper class are hard to read and easy to misread. In `IsSupportedFile`, a variable named `vUppercaseFilename` actually holds the lowercased extension. Another variable named `vExtensionFromFilename` holds a line read from SupportedFile.dat, not the file's extension. Most of the other checks store the file's extension in `vAnnotationFilenameExtension`, although nothing there involves annotations. The code also has dead assignments, a local `TRUE` constant, a redundant `? true : false`, and stray braces. I want this cleaned up so every check reads the same way, with no change at all in which files are accepted.

Each check in this class (`IsSupportedFile`, `IsVideo`, `IsQuickTime`, `IsMacromedia`, `IsAudio`, the Mff, Maa and similar helpers) builds the extension the same way. It walks the filename one character at a time, resets an accumulator to "" at every dot, and appends each character lowercased. It then compares that accumulator against a list of extensions. `IsSupportedFile` does the same against lines read from SupportedFile.dat, where each line is lowercased and trimmed. `IsFileSupported` ORs all the checks together, with `IsStream` last so the file is opened only when every extension check fails.

The problem is naming and noise, not logic. `vUppercaseFilename` is neither uppercase nor a filename. `vExtensionFromFilename` holds the supported extension read from the data file, so the two roles are swapped by name. `vAnnotationFilenameExtension` appears in several methods where it means plain "the extension of aFilename". Two methods already call that variable `vFilenameExtension`, so I'll make that the single name everywhere. In `IsSupportedFile`, the other side of the comparison becomes `vSupportedExtension`. On top of that, many locals are initialised to null in the declaration and then set to null again a line later. The Mff check even does it a third time right before the loop. `IsSupportedFile` also declares `const bool TRUE` just to compare `File.Exists(...) == TRUE`. I'll drop all of that, along with the extra brace block around `vReturn = true` and the blank line in the loop.

I'm deliberately not folding the extension loop into a shared helper, and not swapping it for `Path.GetExtension`, even though the repetition invites it. `Path.GetExtension` returns an empty string when there is no dot. The current loop instead accumulates the whole lowercased name, because `null` plus a string concatenates. The Maa comment relies on exactly that ("a name with no dot compares whole"). It also treats directory separators differently. Changing that belongs in its own reviewed change. Here I want something a reviewer can confirm is behaviour-neutral at a glance.

A few details need care so nothing shifts. In `IsFileSupported`, `a || b ... ? true : false` parses as `(a || ... || IsStream(x)) ? true : false`. Dropping the conditional keeps the same value and the same short-circuit order, so `IsStream` still runs only after the others fail. I'll rename `a` to `vReturn` to match the rest of the class. In `IsSupportedFile`, removing the `vFile = null` pre-assignment is fine for definite assignment, since `vFile` is assigned and closed only inside the `File.Exists` branch. `vSupportedExtension` is assigned in the while condition before its use. `vFilenameExtension` still starts at null there, which keeps the no-dot behaviour. In the Maa check, `vFilenameExtension.ToUpperInvariant()` is reached only after the empty/null guard, and a non-empty filename always leaves a non-null accumulator.

Nothing outside the file should need to change. Every rename is a method local and every public signature stays as it is. The `MarshalAs` return attributes are untouched.

Tests should pin current behaviour rather than anything new. Null and empty names return false from `IsFileSupported` and `IsSupportedFile`. A mixed-case name such as "clip.MOV" matches when SupportedFile.dat contains " .MOV ", which exercises the lowercasing and trimming. A name with several dots uses only the last segment. A name with no dot is compared as the whole lowercased name, including for Maa's case-insensitive path. A missing SupportedFile.dat makes `IsSupportedFile` return false without throwing. Ideally a test also shows that a recognised extension makes `IsFileSupported` return true without ever opening the file, so `IsStream`'s ordering is protected.